The account tests cover the tutorial only when the player wins the first duel. Nothing covers the branch where the player loses it. From the GUY_AT_TOP2 step, the server's opponents always hit, and they hit the head. After that loss the player should see the lost-duel result and return to the saloon with the "practice makes perfect" message. Quitting should save the FIRST_LOSE step. On the next launch the tutorial should pick up there, and a tap on a saloon object should finish it. We need this covered so regressions in the losing path are caught.

The existing tutorial test in this class drives a player through the first duel and checks that the stored TutorialStep ends as END. The losing path is a separate branch of TutorialUtils that nothing exercises. It shows the lost result prefab, sets a different head message, and persists a different step on quit. So I am adding a new test, not extending the winning one. It is a three-launch scenario. The first World seeds the account: TutorialStep set to "GUY_AT_TOP2", a name, level 2, and a Mission_rank_info, so the saloon loads straight into the duel prompt.

For the second launch I force the loss through server content, not through client input. Setting Duel.HitChance and Duel.HeadChance to 1 makes the opponent always land a head shot, so the result is deterministic. Then I play: tap wildcatPrefab(Clone), wait for ChallengeScene, tap "Button - Fight", and wait until StoreScene.Open. I assert that the screen lists DuelResultLost_Prefab(Clone). After ReturnBtn takes me back to the saloon, I assert currentFixedStep is 29 and the head message is "You'll get him next time. Practice makes perfect."

Saving only happens on quit, so I call AppController.instance.OnApplicationQuit directly. The save reaches the server asynchronously, so I spin for up to 2000 ms until the stored step is no longer "GUY_AT_TOP2". That avoids a fixed sleep that could be flaky. Then I parse the stored step into TUTORIAL_FIXED_STEPS and require FIRST_LOSE. This pins the contract that a returning player resumes from the loss, not from the pre-duel step.

The third launch checks the resume. The same head message must reappear, and the TutorialMask must be active. Tapping "male", the guy's head in the saloon, should advance currentFixedStep to 30 and hide the mask. It should also open MyDetailScene over SaloonScene, which confirms the tutorial has ended and normal navigation works. The numeric steps 29 and 30 are probably the enum values around FIRST_LOSE, so I should check them against TUTORIAL_FIXED_STEPS before relying on them. No production code needs to change for this.